The remoting proxy classes for the global SDK wrappers are sealed off from extension. Examples are R__GlobalVertexNormal, R__GlobalWindowsMessageFilter, R__GlobalPF and its nested R__GlobalCreatedChannelLinker, R__GlobalUtilityInterface and R__GlobalbmmHistoryList. Each is declared as an ordinary class, so new members can only be added by editing these large generated-looking files directly. We want to add members to these proxies from separate source files, such as newly introduced IGlobalMaxSDK members. This matters because the API surface is growing. Keeping hand-written additions apart from the bulk proxy code makes maintenance and review manageable.

Today each proxy in this file is a plain nested public class. Examples are R__GlobalVertexNormal and R__GlobalWindowsMessageFilter under the MaxSDK wrapper, R__GlobalPF, R__GlobalCreatedChannelLinker inside it, R__GlobalUtilityInterface and R__GlobalbmmHistoryList. Each one holds an impl of the corresponding IGlobal interface and an ISynchronizeInvoke sync. It forwards calls through Impl and sometimes through delegate handlers such as CreateHandler. Because none of them is partial, the full body of each proxy has to live in this one declaration.

The need comes from the interface side growing. IGlobal.IGlobalMaxSDK is itself declared as an abstract partial class with many abstract members, such as WindowsMessageFilter, BufferProxy and OSL. Any proxy implementing a part of that surface has to satisfy every member. If more members land, I would rather place their proxy implementations in companion files than keep inflating this file. The OSL proxies and the Populate and RenderingAPI proxies elsewhere are getting the same treatment, so the approach stays consistent across the remoting layer.

The minimal fix is to add the partial modifier to each of these class declarations. I leave the base interface, IImplementable, the fields and every method body alone. Partial is purely a compile-time split: with a single declaration it changes nothing about behaviour, accessibility or metadata. An alternative would be to subclass the proxies or introduce extension methods. Subclassing would not help, because the interface members must be implemented on the type callers receive, and construction sites create these exact types. One example is new R__Global.R__GlobalPF.R__GlobalCreatedChannelLinker(Impl.CreatedChannelLinker, __Sync). Extension methods cannot implement interface members at all.

There are edge cases with nesting. For a nested type, the partial modifier is needed on the type being split and on every enclosing type that is reopened. If a companion file adds to R__GlobalCreatedChannelLinker, it must reopen R__GlobalPF and the enclosing R__Global as well. So those enclosing declarations also have to be partial wherever other files reopen them. I probably need to check that R__Global and the MaxSDK-level container class are already partial or get marked in the same sweep. Every part must also agree on accessibility, and any part that names the base class must name the same one. I keep modifiers identical, public partial, so a later part cannot introduce a conflict. A duplicate member across parts would be a compile error, which is a useful guard.

Beyond this file, the other proxy files need the same modifier on their classes. Any new companion files must use the same namespace, Autodesk.Max.Remoting, and the same nesting path. Also, some Max SDK members are still unimplemented on these proxies and the abstract list keeps growing. The build will tell me which ones, and those implementations belong in the new partial parts rather than here.

For testing, the essential check is that the solution compiles with these proxies now satisfying their interfaces. Beyond that, a small test could construct a proxy such as R__GlobalWindowsMessageFilter around a stub implementation. It should confirm that forwarded calls still reach Impl and that InvokeRequired still reflects sync. That would pin down that splitting the declaration left runtime behaviour unchanged.